Importing a unit hydrograph from a text file, and loading DUH data from the database, both leave resources open. The file stays locked after an import, and an error thrown partway through leaks it. The database connection and reader are never closed, which can keep the database file locked and exhaust connections over repeated loads. The file reader, data reader, connection and command should always be released once these operations finish, including when an exception is thrown.

In ImportUnitHydrographData, lv_strReader is declared without an initial value. The try block opens it, reads lines and fills the DUHGraph. The catch only rethrows, and nothing ever closes the reader, so on both success and failure the handle on FilePath stays open. To close it from a finally block, the variable has to be definitely assigned, so I initialise it to null and close it only when it is non-null. That covers a failure before the reader exists, such as a bad path.

The DUH load method has the same problem. lv_cnDest is declared null. The OleDbDataReader daDest is declared inside the try, so a finally block cannot reach it. I move its declaration up beside lv_cnDest, initialised to null, and assign it where ExecuteReader is called. In a new finally I close daDest first, because closing the connection while a reader is still open is the wrong order. Then I close lv_cnDest and dispose lv_cmDest. The command is created at declaration, so it needs no null check. I keep the existing catch-and-rethrow so callers see the same exceptions.

Wrapping everything in using blocks would be tidier, but it would mean restructuring both methods and their ref parameter flow. Explicit finally blocks are the smaller change. A test should import a file and then open it for writing, which should succeed. A second test should pass a malformed file, let the exception surface, and then confirm the file is unlocked.